The two uchiwake-detail read procedures declare an output type equal to their own query classes, ReadUchiwakeDetail_Brinetro and ReadUchiwakeDetail, not a row shape. Results from these reads should map into the uchiwake detail data types, so callers get usable detail rows.

In this constants file, each stored-procedure class carries its parameter names and an OUTPUT_TYPE that presumably tells the data layer what to materialize rows into. Right now the nested class before ReadUchiwakeDetail points OUTPUT_TYPE at typeof(ReadUchiwakeDetail_Brinetro), and ReadUchiwakeDetail points at typeof(ReadUchiwakeDetail). Since ReadUchiwakeDetail is the nested static class itself, which has no instance fields, mapping rows into it cannot work. The Brinetro one probably has the same mistake. The fix is to point them at the detail record types UdtUchiwakeDetail_DALRIVO and UdtUchiwakeDetail.

I keep PRM_BUKEN_NO_INT as it is and change only the type references. I still need to check that both Udt types exist, are reachable from this namespace, and have members matching the result columns. The Brinetro procedure maps to the _DALRIVO type, and that pairing should be confirmed. A test should run each read for a known BUKEN_NO and check that the rows come back as the Udt type with populated fields.